Several helpers across the storage, contract, logging and downloader code carry small bits of noise: a cast that converts a value to the type it probably already has, and temporaries that are assigned once and returned at once. They make the code harder to read, so they should go while behaviour stays exactly the same.

In GetSharedAccessSignature I cast the result of BlobHelper.GetSasPermissions to SharedAccessBlobPermissions. The comment above that cast points out that GetSasToken assigns the result of the same call with no cast. That suggests the method already returns SharedAccessBlobPermissions, which would make the cast a no-op that only hints at a conversion that isn't happening. I still need to check GetSasPermissions' declared return type before relying on this. If it holds, I drop both the cast and the comment explaining it, and the assignment reads like GetSasToken's. I don't add a cast to GetSasToken instead, because that would only repeat the noise in a second place.

This is a cleanup pass, so I apply the same idea in other files. The container Exists check, the RcmJobs SequenceEqual comparison, the trace event type in LogEvent and the DownloadedDifferentialFile construction each return or pass their value directly, with no single-use local.

Nothing should change at runtime. A test should pin down that each BlobPermissions value still produces the same SAS permissions and signature as before.